The lobby room list is wrong after incremental updates. When a room changes, for example another player joins it, the menu and the room explorer stop showing the other rooms. When a room's last player leaves, that room still needs to come off the list. Both views should keep every live room listed, drop only the rooms that are gone, and start fresh on each lobby join.

Right now MainMenu.OnRoomListUpdate assigns the incoming roomList straight to RoomList, and TestRoomExplorer does the same with rooms. Photon sends the full list when the client first enters the lobby, but later callbacks carry only the rooms that changed. So when p4 joins the deathmatch room, the update contains just that one room. Overwriting the list with it leaves a single entry where three should remain. Removals arrive as entries flagged RemovedFromList, and an overwrite would even list a dead room.

I want both handlers to merge the update into the cached list. For each incoming RoomInfo, I remove any cached entry with the same Name, then add the new one back unless RemovedFromList is set. Matching by name is enough to replace stale entries. Because the cache now lives across callbacks, it must be cleared in OnJoinedLobby. Otherwise entries from an earlier lobby session would survive a rejoin, and Photon's first full list would be mixed with old data. TestRoomExplorer needs that override added.

The test extends the existing lobby scenario. After the join update it already checks that three rows and three RoomList entries remain. It then removes bobby's only player, steps once, and checks that two rows and two entries remain and that no "bobby#2" row exists. Finally it confirms the match still loads without errors.